When data is fetched again from the server, records that are already cached keep their old contents. Renaming a drop location on the server, logging out and logging back in still shows the old name. Refetched records should show the server's current values.

Today, after the response is cast to List<TType>, the cache-merge loop builds the set of IDs already cached with _getIDFunc. It adds a fetched record only when its ID is not in that set. A record that changed on the server is therefore skipped, and the stale copy stays in _cache for as long as the cache lives. That explains why "Dock A" still appears after it is renamed to "Dock A East" and the user logs in again.

The fix is to let fetched data win. When a fetched record's ID is already present, I remove every cached entry with that ID, then add the fetched record whether or not it was cached. The loop keeps checking membership through the ids sequence. That sequence is a lazy Select over _cache, so it is re-evaluated against the changing list on each check. I think that is acceptable here, but it needs a look. Ordering within the cache changes, because refreshed items move to the end, so anything that depends on cache order probably needs checking. A test should rename a record on the server, log out and back in, and expect the new name on screen.